In the truck dispatch dialog, once a save attempt passes the route checks for an arrival station other than BelongHQ, freightType becomes "newZXZD" and stays that way. If the user then changes the arrival station to BelongHQ and saves again in the same dialog, the save still goes down the StationAllSend path. Each save should decide the freight type fresh from the value the dialog opened with.

Right now freightType is a public field set by whoever opens the dialog. Inside the save handler, the block that checks whether tickets fit a fast-freight dispatch runs only when txtArriveStation differs from LoginUserInfo.BelongHQ, and on success it sets freightType to "newZXZD". Nothing ever sets it back. A failed attempt, or one the user abandons after editing the station, leaves the stale value behind, and the next save treats the dialog as a newZXZD dispatch even when the route checks were skipped.

The fix is to capture freightType's opening value in a private field during the load setup where MaximizeBox and FormBorderStyle are configured, and restore it just before the route-check condition on every save. Resetting to a hard-coded "" would lose whatever the caller passed in, so the snapshot is the better choice. The existing comment that says the field is not reset also has to be rewritten. A test should save once with a non-BelongHQ arrival, switch the arrival to BelongHQ, save again, and check that freightType is back to the caller's original value, not "newZXZD".